On the System Settings admin page, several controls do nothing when used. "Generate new self-destruct key" posts back but leaves the key field unchanged. The syslog date-format button does not show an example date for the typed format. The eye button next to the proxy password does not toggle between hidden and visible. The two self-destruct download links call script functions the page never defines, so neither the install guide nor the installer opens. Administrators need all of these to work. Toggling visibility must not wipe the password already typed.

The generated page class builds the controls but attaches no handlers. SyslogFormatButton and VisibilityButton are image buttons with no Click wired, and GenerateNewSelfDestructKeyButton is a link-style button with CausesValidation set to false, also with no Click. A postback from any of them reaches the server and nothing reacts. The first literal, which writes the head, holds only the title, so the download links' calls to DownloadSelfDestructInstructions and DownloadSelfDestructInstaller have no function to run.

I'll add the handlers in the code-behind and wire each one in the control builders. The image buttons use ImageClickEventHandler and the key button uses plain EventHandler. The key handler fills SelfDestructEncryptionKey with Base64 of 32 random bytes. The syslog handler formats DateTime.Now with SyslogDateFormat.Text; an empty format gives DateTime's default output. The visibility handler flips ProxyPassword.TextMode. For the downloads, a small inline script in the head is enough, because the functions only open '/downloads/SelfDestructInstallGuide.pdf' and '/downloads/SelfDestructInstaller.zip'. I still need to check that those files are actually deployed at those paths.

The tricky part is the password toggle. A TextBox in Password mode does not render its text, so after flipping back to hidden the browser would post an empty box on the next round trip and the value would be lost. In OnPreRender I'll write the text into the value attribute while in password mode and remove the attribute otherwise. Tests should pin down the following. Two key clicks give different keys that each decode to 32 bytes. A quoted-literal format like "'Year' yyyy" renders as expected, and an empty format parses as a date near now. Toggling twice yields a password field and then a text field, both still holding the typed value. Both download functions exist in the page scripts and their files return success.